The vacation inquiry for an employment link shows enjoyed, pending and retirement vacations, but not postponed (aplazadas) vacations. Users need to see postponed vacation periods alongside the other categories when a link is selected, and have them cleared and shown like the rest.

Right now, when a vinculación is chosen, the method that loads the data calls CargarDatosVacacionesDisfrutadas, CargarDatosVacacionesPendientes and CargarDatosVacacionesRetiro, then MostrarPaneles. The clearing routine nulls and rebinds dgVacacionesDisfrutadas, dgVacacionesPendientes and dgVacacionesRetiro. MostrarPaneles makes pnlDisfrutadas, pnlPendientes and pnlRetiro visible. Postponed vacations have no place in any of these three steps, so they never appear.

I want postponed vacations to follow exactly the same pattern as the other grids rather than being folded into the pending grid. That way their loading, clearing and visibility stay consistent. So I add a call to CargarDatosVacacionesAplazadas between the pending and retirement loads. I also null and rebind dgVacacionesAplazadas in the clearing routine, so stale rows don't survive a change of employee. And I set pnlAplazadas visible in MostrarPaneles. The loader method, the grid and the panel still need to exist in the markup and code-behind; I need to check that. A test should confirm that the postponed grid fills for a link with postponed periods and empties after clearing.